When the editor asks whether to overwrite an existing remote file, the prompt shows the file's modified time as a date only. Two versions saved on the same day look identical. The prompt should show the full date and the time, still independent of the user's regional settings.

In the overwrite confirmation, the code takes the existing file's info from `existing.msx().Value`. It converts `info.msv()` to local time and formats it with `CultureInfo.InvariantCulture.DateTimeFormat.LongDatePattern`. That pattern holds only the date, so the hour and minute are dropped. A user deciding whether to replace a remote copy can't tell an edit from this morning apart from one made this afternoon. The fix is to switch the format string to the invariant `FullDateTimePattern`. That keeps the invariant culture, as the existing comment intends, and adds the time. I could build a custom format string, but the invariant full pattern is the smallest change that matches what the code already does.

The `ToLocalTime` conversion stays, so the time shown is local. The comment needs updating to say full date and time. The surrounding `string.Concat` with the localized pieces is unchanged. A test should check that the prompt text contains the time of day and does not change with the current culture.